The custom-painted controls leak GDI+ objects on every repaint. Paths, pens, brushes, string formats and clip regions are created and never released. This piles up handles and garbage-collector pressure during frequent redraws. Painting should look exactly the same, but each object should be released once it is used.

In this control's OnPaint, a GraphicsPath traces the rounded outline. Assigning `new Region(gp)` to e.Graphics.Clip clips the area before the background is cleared. Assigning `new Region()` then resets the clip so the border stroke isn't cut. Last, a Pen is created and drawn along the path. The path, both regions and the pen are never disposed. There is one more leak: when `_hasHover` is true, the grey pen is overwritten by a red one, so the grey pen is lost.

I'll declare the path with `using`. I'll switch to SetClip(gp) and ResetClip(), which clip and reset without handing over a Region object the code has to manage. I keep the pen reassignment and dispose the grey pen before creating the red one, then dispose the final pen after DrawPath. A single `using` can't be reassigned, so that is why the pen is handled this way. The sibling controls need the same treatment. A check should confirm that the clear, clip and border colours are unchanged in the hover and idle states.